The formula guide test seeds its own rows into the report formula catalog and leaves them behind. That catalog is also read by the form report site tests, so the leftover rows can change what those tests see. Each test should leave the shared catalog as it found it and should never run at the same time as another test that reads it.

FormulaGuideTests puts rows with ids starting '9a000000' into eap_reportformulatype and eap_reportformula. It loads the "root" and Ledger tree nodes and reads Qm through guide.GetFormula, and then never removes those rows. FormReportSiteTests reads the same catalog and expects a known set of entries. It already clears and reseeds its own '10a00000' formula rows, and the new side gives it a '10a00000' formula type row as well. Leftover '9a000000' rows from the guide test can still show up when the site tests load the catalog.

Once the guide test has loaded roots, ledger and qm, I delete both '9a000000' prefixes with the existing Sql helper. The assertions run on values already in memory, so deleting first is fine. Because both classes touch the same tables, running them side by side can still race. I put FormulaGuideTests in the "periods" collection so it runs one at a time with the other tests there. I should check that the site tests are probably in that collection too.